Recordings have a local web page, opened in-game with `nagrania strona`, but no end-to-end check confirms that it works. I want a test that dies once in a fresh game and opens the page from the terminal. It should confirm that the address the game opens serves the page and that the page's recording list includes the recording that death just made, with the right cause.

Right now the recording tests cover making recordings on death, deleting saves, and the RecordMyDeaths switch. Nothing drives the web page. The terminal command `nagrania strona` opens a local address through Application.OpenURL, and the terminal output prints a message built by RecordingTexts.WebPageOpened(address). My plan is to pull the address out of the log line with a regex. The printed terminal text is indented, so the test rebuilds the expected message by joining its lines with a newline and two spaces, then checks that the output contains it. This ties the test to the real message instead of a copy of it.

Next I fetch the address with HttpClient. The page's HTML should carry the "Nagrania" title. The "recordings" endpoint under the address should return a JSON array. To match the entry to the recording this death made, I read that file's RecordedAtUtc and format it as millisecond ISO UTC with a Z, in invariant culture. That is probably how the server serializes recordedAt, and I should check that before relying on it. The test does not depend on list position. Assert.Single on the matching entry proves there is exactly one such recording, and its cause must equal "Crushing". The test needs to be async, so I add the System.Net.Http, System.Text.Json, System.Text.RegularExpressions and System.Threading.Tasks usings.